In the tutorial startup method, a local string named currentStep shadows the field this.currentStep. The same name refers both to the saved step name and to the live ITutorialStep object, so the code is easy to misread or break. Give the local a name distinct from the field, with no change in behavior.

When the tutorial starts, the method hides the overlay image and runs ParallelTutorialSetup. It then reads the saved step name from LoadStep into a local string called currentStep. If that string is "Done", the tutorial is marked finished. Otherwise the code builds the step with GameUtils.GetInstance, assigns it to this.currentStep, starts it, and sets up the shop tabs. Only the "this." prefix separates the field from the local. If someone drops that prefix, or later touches currentStep meaning the field, the code either fails to compile or quietly uses the wrong thing.

I am renaming the local to savedStep, because it holds a persisted value. I am not renaming the field, since other methods probably use it. The "Done" comparison and the GetInstance argument both move to the new name. Nothing else changes, so tests only need to confirm that the "Done" and resume paths behave as before.